Several things in the visualization window do not hold across edits and saves. After a tour (playlist) is edited in its own tab, pressing ▶ still plays the old version, and new tours may be missing from the list. Saving a visualization under a new name leaves the tab under the old name, so the next save targets the wrong entry. Shrinking the layout can leave the selection on a cell that is no longer shown. The live event types chosen for a visualization are not kept when it is saved and reopened. Each of these should reflect what the user last did.

Today PlaylistCommand hands whatever LayoutPlaylist object the button is bound to straight to ChangePlaylist. That object comes from LayoutPlaylists, which is filled when the tab opens. So if the user edits a tour in the tab opened by EditPlaylistCommand, the window keeps playing the instance it loaded earlier. Reloading it is not enough on its own. The service's GetAllLayoutPlaylists queries a context whose change tracker already holds those playlists, and RefreshLoaded only re-reads layouts, compositions and channel indexes. I am extending it to cover LayoutPlaylist, and calling it before the query. The entries also need a stable order, so I am sorting them by Id, which is the order they were added in.

In the view model I am adding a public RefreshPlaylists that clears LayoutPlaylists and refills it from the service. The play command calls it, then looks up the stored playlist by Id. The bound object belongs to the list that was just cleared, so using it by reference would bring back the stale copy. If the Id is no longer stored, probably because the tour was deleted elsewhere, I fall back to the object passed in rather than doing nothing. A null or non-playlist parameter still means stop. The view also calls RefreshPlaylists whenever the tour panel is shown, so tours made since the tab opened appear in the list.

SaveVisualizationCommand builds a composition named after CurrentVisualizationName (or the parameter) and opens the composition modal. The user can rename it there, but today the callback only refreshes the list. I am keeping the composition in a local so the callback can read its final Name and assign it to CurrentVisualizationName when the save succeeded. Nothing changes on cancel. The next save then defaults to the entry the user actually saved.

After a layout change, SetItemsToFitLayout parks cells that don't fit. Elsewhere a cell with Column 9 is treated as off-grid, for instance when channels are collected for saving. The selection is only reset when it is null, so shrinking the layout can leave SelectedCameraGridItem on a parked cell, and ActionCommand would then act on a display nobody sees. I am reselecting when the selection is null or parked, choosing the visible cell with the lowest Index. Lowest Index is a predictable choice; the first item in the collection may not be.

The composition already stores LiveEventsEnabled but not which types were selected. I am writing SelectedLiveEventsTypes into LiveEventsTypesSelected as a comma-joined list of enum names. When a visualization opens, the list is split and each name parsed back into a LiveEventsType. This happens before LiveEventsEnabled is set, so turning live events on already sees the right types. If the stored string is empty, the current selection is left unchanged, which also covers compositions saved before the field existed. Two other pieces go with this. The enum values need to be translatable in the UI, so the localization converter looks enums up by name. The live event manager has to listen on device objects as their adapters connected them, including devices that connect later. Otherwise a restored selection would miss cameras that come online afterwards.

Tests should cover five things. Editing a tour (adding, reordering or removing entries) and then pressing ▶ plays the stored version, in insertion order. Saving under a new name and saving again proposes that new name. Shrinking the layout while the last cell is selected moves the selection to the lowest-index visible cell, and a selection that is still visible stays put. The live event types survive a save and reopen. And a composition with an empty type list opens without error.